Several server-side rules are not checked anywhere except through the game's own screens, where the client never sends the illegal request in the first place. The server should refuse a stage that is still locked, ignore a card placed on the enemy's side of the field, grant the vitality balloon only once, and answer a replay request for an unknown ID with an empty result. We want a test that acts as a client over the real connection and sends these requests directly. That way a server that accepts them is caught, even while the game's interface keeps hiding the problem.

The existing tests, such as `SurrenderTests`, drive the game through its commands (`game.Do`, `game.Until`) and watch the server log with `server.WaitFor`. That is good for the normal flow. It cannot exercise the rules, though. The UI does not offer a locked stage, does not let you drop a card on the enemy's side, and hides the balloon once it is claimed. So the server's own checks never see an illegal request, and a regression in them would go unnoticed. To test the rules I have to bypass the UI and talk to the server the way a client does.

I don't want to hand-roll a wire protocol. I'll open a plain TCP socket to `server.Port` and wrap it in the game's own `LinkInClient` from `FistNet`, which needs a new `using`. Then I can send typed messages with `MsgType` and the real message classes. The login has to carry the same version numbers the client sends: the major and middle versions from `Global`, and the config version `配置版本号` read from `MiscDatas.pb` under the streaming assets path. The same `MiscGameData` also gives me `玩家活力值上限` and `活力气球回复量`, so the expected vitality after a paid stage can be computed rather than hard-coded.

The server sends messages I don't care about in between the ones I do. So I'll write a small receive helper that polls `RecMsg`, skips other types, sleeps briefly when nothing has arrived, and fails the assertion after a deadline instead of hanging. A generic overload deserializes the payload with ProtoBuf, which keeps each assertion to one line.

The sequence follows a new player. I log in and expect `新玩家`, create a character, and enter the lobby, waiting for the balloon refresh. Claiming the balloon succeeds the first time and fails the second. A replay request for an ID that doesn't exist must come back with a negative `ID`. Stage 2 of island 1 must answer `关卡未开放`, since it opens only after wins on that island. Stage 1 must succeed and report vitality equal to the cap plus the balloon minus 5.

In the battle, card GUIDs count from 1 with the player's four first. I'll play one of mine onto the enemy's side, which should get a `MsgType.none` reply, then end deployment. The round record for round 1 must show no cards used by player 1, while the AI's list is non-empty. `玩家1卡使用` may deserialize as null when empty, so I'll treat null as empty. Surrendering then closes the battle with `玩家投降` and a PVE result that is not a win, and I disconnect cleanly.

The server side probably needs work for each assertion to hold. That covers the unlock check on stages, placement validation that drops the card rather than applying it, the balloon's once-only flag, and the replay lookup returning an empty record. Those changes still need a look. The test pins the observable outcome of each: the result enum or value returned, the vitality figure, and that the illegal card never appears in the round's record.